The GameOver alert class, like several other UI scripts, has a comment above the class and every member listing only token, RID, RVA and file-offset numbers. These tell readers nothing and bury the real code. They should be gone, with behaviour unchanged.

GameOver derives from UIAlertLayer. It holds two public buttons, _GameOverRetum and _GameOverRefresh. Start attaches click listeners to them, and Update is empty. Above the class and each member sits a comment carrying only hex tokens, RIDs and offsets. The numbers don't describe intent, and they drift out of step with the code as soon as anything moves. For example, the RVA noted on GameOver's empty Update matches the one on Buy's Update, which makes them look meaningful when they aren't. I'm deleting only those comment lines. I'll do the same sweep across Buy, BeClearedByTheCustoms, ChooseLevels, ChooseLevels1, ArticleLevel, DataNumberConent and MouthMove, so the codebase stays consistent.

I'm deliberately not tidying anything else while here. That includes the unclear name _GameOverRetum and the empty Update. The public Button fields are probably assigned in the Unity inspector, and renaming them would likely drop those serialized references. Nothing executable changes, so the check is that the project still compiles and the GameOver buttons still respond in the scene. A search for leftover "// Token:" comments in the touched classes should come back empty.